When a hardware vault connects, nothing checks that it really is one of our devices. The connection workflow already reports an "identity validation failed" exit, and the validate-identity IPC call already answers, but neither is based on a real identity check. Initialization should read the device's certificate, check it against our trusted root, and confirm that it signed the device-info record. The result should be exposed on the device. A vault that fails must still stay connected so its run can report why, but no further commands may reach it.

Today `HwVaultDevice.InitializeAsync` only awaits `GetDeviceInfoAsync`. It completes `_initialized` on success, and on any failure it sets the exception and rethrows. The connection workflow catches every other non-cancellation exception from the initialization wait and exits with `IdentityValidationFailed`. Its comment says the identity is checked while the device initializes, but nothing here reads or checks a certificate. The IPC validate-identity handler answers true unless the `VaultStatusRejected` user property is "1". So "identity validated" currently means "the server did not reject its status", and nothing on the host confirms the identity.

My plan is to chain the identity check onto the device-info load. I send GET_CERT through the normal command path, ask an injected `IHwVaultTrustAnchors` for the root, and build an `X509Chain` with custom root trust and revocation checking off. I also verify the device-info record's signature against that certificate. The outcome goes into a new `Trust` property. If the chain builds and the signature status is `Valid`, the vault is Validated; otherwise it is Untrusted. If the certificate bytes throw `CryptographicException`, I treat that as Untrusted too. If no root is available, I leave `Trust` at its default, which is probably Unknown and still needs a look. That state maps to `IdentityNotValidated`, and Untrusted maps to `UntrustedDevice`.

The key decision is how a failed vault behaves after the check. Rethrowing from `InitializeAsync` would probably make `HwVaultManager` abandon the connection before the `Link` is created, and then the workflow could not report the reason. Disconnecting has the same problem. Instead, a `HwVaultCommandException` that carries an `AuthReason` only faults `_initialized`, so `WaitInitializationAsync` throws it while the manager keeps the link. Every later command must then be refused on the host. I store the reason in `_refusal` and check it at the top of `SendAsync` and `SendServerCommandAsync`, so nothing is sent. The GET_CERT call itself passes because `_refusal` is still null at that point. Any other exception keeps today's behaviour of faulting and rethrowing.

Edge cases to keep in mind:
- A missing root gives a distinct reason from a bad certificate, so logs can tell the two apart.
- Malformed DER must not escape as an unrelated exception.
- `GetDeviceInfoAsync` must return the reply whose `Data` the signature covers, so I need to confirm that it does.
- Revocation is deliberately not consulted here.

Several other places change with this:
- `IHwVaultDevice` gains `Trust`, and its wait documentation names the two reasons.
- `HwVaultManager` takes the trust anchors and passes them to the device constructor.
- Service registration adds `PemFileDeviceTrustAnchors` as the anchors implementation.
- The workflow narrows its catch to `HwVaultCommandException` with those two reasons, and logs the reason and `device.Trust`. Other failures no longer get mislabelled as identity failures.
- The IPC validate-identity handler answers `Trust == DeviceTrust.Validated` instead of reading the user property.

Tests should cover each outcome:
- A null root leaves `Trust` at its default and gives the `IdentityNotValidated` refusal, and the wait throws that reason.
- A certificate chaining to the root with a valid device-info signature gives Validated, and commands go through.
- A wrong signature, a foreign chain, or garbage bytes give Untrusted with `UntrustedDevice`.
- After a refusal, `SendAsync` and `SendServerCommandAsync` throw without the transport being called.
- The manager still keeps the link when the identity check fails.
- A transport error during device info still propagates out of `InitializeAsync`.